The Qualadex user settings still carry a TelemetryEnabled option that defaults to true. Nothing appears to act on it, so it only clutters the settings surface and suggests a behaviour the app does not have. Please drop it, keeping every other setting, such as LongDownTimeout, untouched.

The generated Settings class in Qualadex.Properties exposes TelemetryEnabled as a user-scoped bool with a default of "True". It reads and writes this["TelemetryEnabled"]. As far as I can tell, no code branches on it, so it is dead configuration. The same cleanup touches unused interface members and usings elsewhere, for example ITranslationOperation's points, IItemPanel.IsActive and its event, and the extra document loaders. I could leave the property in place and mark it obsolete. But an unused setting that looks like it controls data collection is misleading, so removing it outright is cleaner.

The designer class should not drift from its source. The matching entry in the .settings file, and any app.config userSettings block, probably need the same removal. I still need to search the project for any remaining TelemetryEnabled references. Stale values in existing user.config files are harmless. The test here is mostly that the build passes and that LongDownTimeout still defaults to 800.